The converter's progress display depends on reading ffmpeg's console lines, but nothing checks that parsing directly. If it breaks, the progress bar and labels go wrong without any test failing. I want the parsing of duration, elapsed time and output size covered so regressions surface.

MethodsClass in ffmpegMethods pulls values out of ffmpeg's stderr. ExtractDuration reads the "Duration:" line. TotalStringToSeconds turns an hh:mm:ss.ff string into seconds. ExtractTime and ExtractSize read the periodic progress line. The existing form test only checks that labels show values, so a slip in the string handling could pass unnoticed. I'd rather pin each helper in isolation with realistic lines than push everything through the form driver. That makes a failure point straight at the parsing.

The inputs should be awkward. The duration line keeps its leading spaces and the trailing start and bitrate fields. The progress line uses a time past one hour, 01:00:04.08, so a dropped hours component shows up as a wrong value. ExtractTime probably returns seconds as a string, so I compare against 3604.08.ToString() rather than a literal. That keeps the test independent of the decimal separator. The size should come back with its unit, "58kB". Alongside this, the form test's icon check tightens from non-null to a 32×32 size.